The desktop app's dependency wiring no longer matches the shared live-stream infrastructure it builds on. The socket connection now needs a time source, and the health check client no longer takes a timeout. The app must build and resolve these again, still aimed at one server.

Right now the factory builds SocketConnection from only the live-stream host and port. It builds LiveStreamHealthCheckClient from a Uri made from that same host, plus configuration.StatsEngineAuthenticationTimeout. Both constructors have probably changed upstream. I pass TimeProvider.System straight into SocketConnection instead of registering a TimeProvider in the container. This factory already assembles the object by hand from configuration, and the real clock is the only one the app needs. Tests of SocketConnection can still supply a fake clock.

For the health check I drop the timeout argument. Using an authentication timeout for a health probe was an odd fit anyway. I still need to check whether StatsEngineAuthenticationTimeout is used anywhere else, or whether it is now dead configuration. The comment and the UriBuilder call stay, so both clients still target one host. The reporting module needs matching updates. A test should confirm the container builds and resolves both clients, and that the health check URI comes from the live-stream host.